The leader-analysis business class holding the employee-name column no longer compiles against the current core library. Its record-count summary uses a member name the summary enum does not accept, and the unqualified `Database` probably clashes with another type. It must build again while still showing the employee count in the grid footer.

Right now the `EmployeeName` property (bound as 人员名称) carries `Summary(Jalvovia.Core.SummaryType.RecordNum, "({0})")`. Other files use their own spellings for the same count summary, such as `SummaryType.COUNT`. I'm settling every file on the single `Count` member, which probably exists on `SummaryType` while the others do not. The format string "({0})" stays as it is, so the footer still shows the number in parentheses.

The file imports both `Jalvovia.Core` and `Microsoft.Practices.EnterpriseLibrary.Data`. A bare `Database` is probably ambiguous now, and I still need to confirm which type causes the clash. I'll add a using alias that pins `Database` to the Enterprise Library type. I prefer that to fully qualifying every `Database db = DatabaseFactory.CreateDatabase(...)` line: it is one edit, and sibling files across CostManageBiz and MatManageBiz get the same alias. Any remaining file still using `RecordNum` or `COUNT` has to follow. The check is that the project compiles and the employee column footer still shows the row count.